The group browser misbehaves on a fresh address book. Creating the favourite contacts, favourite companies or birthday calendar group can fail whenever the configured default icon is not actually stored in the book. The birthday calendar also keeps the wrong contacts: it selects those with no birth date instead of those that have one. Separately, the company group entry in the browser shows the contact group's description. Creating these groups should work on any book, the birthday calendar should list only contacts with a known birth date, and each entry should show its own description.

Today, when FrmGroupBrowser builds one of its ready-made groups, it sets IconId by passing the configured default id (DefaultFavoriteGroupIconId or DefaultCakeIconId) to iconBLL.GetIcon and then reading .Id from the result. A comment above the first of these even says that the configured icon must exist. On a newly created address book that assumption probably does not hold. GetIcon then probably returns Nothing, and reading .Id throws before the group is ever returned. The browse items lower in the same file already guard against this by calling GetImageOrDefault with the same configuration ids, so this code already allows for the icon being absent.

When the icon does exist, the lookup only hands back the id it was given. So the simplest correct fix is to assign the configured id to IconId directly in all three places and drop the lookup and the outdated comment. I prefer this over adding a null check that falls back to some other id. The lookup adds nothing, and a fallback would hide the configured value. The group should carry the id the settings ask for. Whatever draws the group's icon later has to cope with an id that has no stored icon. I still need to check that the display path tolerates this the way GetImageOrDefault does, and whether iconBLL is still used anywhere else in the method or is now left unused.

The birthday calendar is built from two rules. One rule uses the DATE_COMING operator on Anniversary to define the upcoming window. The other rule is on BirthDate, and its comment describes it as an IsEmpty filter using Operators.NULL. Combined, these keep only contacts without a birth date, which is the opposite of what a birthday list needs, since a contact with no birth date has no birthday to show. The rule's operator has to become Operators.NOT_NULL, and both comments have to say "not empty". Like the old rule, it needs no value. I leave the order unchanged, with the BirthDate rule added before the window rule, and I keep the default columns as they are.

The last fix is a copy-paste slip. The CompanyGroup browse item passes GroupBrowserContactGroupDescription as its description. It should pass GroupBrowserCompanyGroupDescription. I need to confirm that this key is in CommonLanguage and in every translated resource set, and add it wherever it is missing, because otherwise this will not compile or will show an empty string.

Edge cases: a book that does contain the configured icons must behave as before, which it does because the assigned id is the same value the lookup would have returned. The favourite groups' criteria are unchanged. For the birthday group, a contact with a birth date but an empty anniversary is still subject to the window rule. I am not changing how DATE_COMING treats that case.

Tests should use a fresh temporary book with no icons stored. Each of the three ready-made groups should then be created without throwing, and each should carry the configured icon id. Using saved contacts with and without a birth date, and with and without the favourite flag, the birthday group's rules should keep only contacts that have a birth date. The favourite groups should keep only favourites. A check on the browse items should confirm that the company group entry shows the company description and not the contact one.